The vehicle sale complement ("VentaVehiculos") cannot be read back for an existing operation. Its business class describes only the book's structure, so an edit form has no way to load the saved clave vehicular, NIV, customs data and the rest for a given operation. It also cannot read the book's name from an instance the way it does for the other complement business classes. The form needs to find the complement of an operation by its book and id, and get nothing back when there is none. That way it can show and edit the saved data instead of starting blank.

Right now CLS_VentaVehiculosBAL has only the shared constant BookName and GetBookStructure, which declares the header fields: Version, ClaveVehicular, NIV, the Aduana fields, OperacionId, OperacionBookId and OperacionGenericId. Nothing reads a row back. The Por Cuenta de Terceros family is getting a BookName property plus, in CLS_PorCuentadeTercerosBAL, a lookup by operation that goes through its DAO. Vehicle sales has no DAO I can rely on here, so I query the book directly. I build a CLS_BookDataset on BookName with a filter on OperacionBookId and OperacionId and take the first header row.

Edit forms read the book name off an instance. A Const cannot be reached that way cleanly in their pattern, so I add a public readonly instance field _BookName initialised from BookName. The underscore name is odd, but it is what the forms expect. The constant stays as it is, so GetBookStructure and any other callers of BookName are untouched. Both operation ids are integers formatted into the filter string, so they cannot carry quoting problems.

For edge cases, the function returns Nothing when HeaderTable is Nothing or has no rows, and callers must treat that as "no complement". Text fields may be DBNull, so a small lambda maps those to an empty string. AduanaFecha and OperacionGenericId are assigned only when not null, so they keep the info type's defaults otherwise. I set OperacionId and OperacionBookId from the arguments rather than from the row, since the filter guarantees they match. If several rows match, I take the first one. Probably there is only ever one per operation, but that is worth checking.

The edit form still needs a look to wire it to this lookup and to _BookName. The field names I use in the filter must match the column names GetBookStructure creates. A test should cover an operation with a saved complement, checking that every field comes back, including a null AduanaFecha and a null OperacionGenericId. It should also check that an operation with no complement returns Nothing, and that the filter picks the right row when another operation in the same book also has one.